When the harness forces the cursor onto a battle unit, it can ask for a quieter, non-animated hover that a player never sees. Starting a run also takes a seed offset and a lives override that callers pass only as defaults. The party hover readout scenario should start its run and move the cursor the plain way, so it checks the hover players actually get, including the new arrival wobble, and still reads the same HP/MP values.

This scenario starts its run with `StartNewRun(ctx, Seed, seedOffset: 0)` and moves the cursor with `navigator.ForceHover(..., animate: false)` three times: onto the enemy, onto the party member, and back to the enemy. Other harness scenarios pass similar leftovers, such as `livesOverride: 0` and `silent: false`. The extra options are being dropped from these helpers, and a forced hover is meant to act like a real cursor arrival, including the one-time sprite wobble. So I call both the short way. The zero offset looks like a default, but I still need to confirm that the reworked `StartNewRun(ctx, Seed)` starts the same seeded run, or the `six_goblins` setup could shift.

The checks read the hover readout text (HP and MP with or without the max) after `ctx.Frames(2)`. They don't look at the sprite, so an animated arrival shouldn't change what they compare. The one-second wait before the baseline lets earlier hover readouts settle back. It probably also covers any wobble left from earlier hovers before the screenshot, though I'll glance at the `party_hover_max` capture to make sure a mid-swing sprite doesn't make it noisy. All three calls need the same edit, or the scenario won't build once the parameter is gone. The wobble itself is checked in its own scenario, so this one only has to keep passing with the current/max readouts unchanged.